In the property view model that builds system rows, loop variables carry placeholder names such as extId and item1. That makes it hard to tell ids from columns. Give them descriptive names so the code is easier to read and review, without changing behaviour.

Today the row-building code splits prop.Value on ';' into a variable called extId, even though it holds several item ids. It then walks them with item1 and passes each one to GetSysRowByData. In the row factory, item1 is reused again, this time for each entry in Columns, before it goes to CreateSysCellBy. The same name means two unrelated things a few lines apart, and a reader has to trace the types to follow it. I will rename these to itemIds, itemId and column. This matches the cleanup of similar item1/item2/flag names elsewhere in the solution.

This is a pure rename, so the logic stays the same. A null value still yields no rows, and empty pieces from "x;;y" still each yield a row, as the existing comment says. Every column still gets one cell. I need to check that none of the new names shadow an existing local or field in the enclosing scopes. Existing tests on row counts for split values and cells per column should pass unchanged.